A cobweb whose spiderType is neither 1 nor 2 still adds to the in-play enemy count whenever the player comes within spawning range, though no spider ever appears. The count should only go up when a spider is actually made, so enemy tracking stays honest.

Today DoSpider calls SpawnSpider once the cell state is 1, no spider is set, and dist2Player is more than 3 and less than 5. SpawnSpider bumps AS.sim.enemiesInPlay first and only then switches on spiderType, so a web with type 0 adds one to the count and makes nothing. Because mySpider stays null, the next check passes again, and such a web probably keeps adding to the count on every call while the player stays in range. I could move the increment into the switch cases, but gating in DoSpider keeps SpawnSpider simple and stops the pointless call entirely. So I'll add the spiderType 1-or-2 condition there and update both comments.

Anything else that calls SpawnSpider directly would skip this gate, so those callers still need a look. The test should set a web to spiderType 0, walk the player through the spawn range, and then check two things: no spider exists, and enemiesInPlay has not changed.